Buttons with a long-click handler do not behave as a long click. Holding one down does nothing special. The long action never fires after a hold, and releasing still runs the short click. Also, when a button's XML leaves out left, top, width or height, any geometry it already had is thrown away. Wanted: holding a long-click button fires its long action once after the initial delay, with no short click on release. Omitted layout attributes should leave the existing values in place.

Right now the press path starts the repeat timer only when canRepeat is set. onRepeatTimer treats every tick while isDown as an auto-repeat step, shrinking dynamic_delay by 20. Nothing ever invokes onLongClick or onLongClickKey from a hold, so a button constructed with a long handler acts like a plain button. I'll record hasLongClick in the constructor that takes both handlers. Then I'll enable the timer when canRepeat || hasLongClick. The timer is already set up with init_delay on press, so it is a natural trigger. On the first tick with isDown and hasLongClick, I disable the timer, set isRepeating, and call a small helper that fires onLongClickKey(clickKeyLong) and onLongClick. I'm relying on isRepeating already suppressing the short click on release, which still needs a look in the release handler. If a button has both canRepeat and a long handler, long click wins. Repeat stays unchanged for buttons without one.

loadXmlData currently assigns GetAttribute results directly, so a missing attribute becomes null and wipes defaults or earlier values. Falling back with ?? to the current field keeps them. The consumer also moves to int.TryParse, so malformed strings no longer throw.

Tests should cover several cases. A hold past init_delay fires the long handler exactly once, and release then fires no short click. A quick release fires only the short click. XML without geometry attributes keeps the prior values.